The Employee report in the mobile app's Reports section cannot be used: choosing it does not lead to a working page. Managers want to pick a period, such as last month, tap "Show Report" and see, for each technician, how many jobcards they checked in and what those jobcards were worth, with a total row. They also want to switch on "Filter by technician", choose one name under "Tech Name", and see only that person's figures. Without this there is no way to compare technicians' workload. Jobcards from outside the chosen period must not be counted.

Today the Reports tests cover the jobcard report and the statement, but nothing covers the Employee report. The app registers the jobcard, invoice and profit-and-loss report pages for navigation, but not ReportsEmployeePage, so opening "Employee" has nowhere to go. The page's code-behind still carries a XamlCompilation attribute and a constructor that calls InitializeComponent. Yet the same class already builds its whole layout in code: the date selector grid and frame, a RelativeLayout and a root Grid. That conflict probably keeps the page from being constructed as it stands.

I will drop the XAML constructor and the attribute and let the code-built layout stand alone. The layout refers to a calendar named daterange, which XAML generation would otherwise supply. I will declare it as a private Calendar field in its own small partial file rather than bring the XAML back, because the page should have one source of layout. The two RelativeLayout.Children.Add calls need a cast to ICollection<View> so they resolve to the plain collection add. Another file in the Views.Reports namespace loses usings it no longer needs. Then the page gets registered for navigation next to the other report pages. The technician list comes from /Account/GetUsers; I still need to check how the view model filters that list to technicians.

The test has to seed jobcards that carry a technician. SeedJobcard gains optional technicianId and technicianName parameters, which default to null, so existing callers keep compiling. It now always sets VehicleServiceDetails, holding null technician fields when none is given. I need to confirm that the jobcard and statement tests still pass with that object present, and that the report tolerates jobcards with no technician.

The new test seeds two active technicians in br-quay, Ravi Tech and Mia Tech. It gives Ravi one Open jobcard worth 200 and one Completed jobcard worth 300 last month. Mia gets one Completed jobcard worth 40 last month. Ravi also gets a 900 jobcard from the month before. The report must count jobcards of either status, group them by technician, and sum spend. It must exclude the older jobcard by date. So the expected rows are "Mia Tech | 1 | 40.00", "Ravi Tech | 2 | 500.00" and "Total | 3 | 540.00". If the 900 leaked in, Ravi's row and the total would both be wrong, so that case pins the date bound.

The second half of the test toggles the first switch after the "Filter by technician" label, picks "Mia Tech" under "Tech Name", and shows the report again. The output must reach "Total | 1 |" and must not mention Ravi Tech at all. That pins down that the filter narrows both the rows and the total.